The list of copied tables that this method returns drops tables with incidents using its own inline check. Another class does the same job with different rules. A failure during that check, or a missing incident list, is not handled. I want both places to behave the same way. Tables with incidents are left out, and if the check itself fails, the error is reported and no table is updated.

Right now the method copies the regular and final tables. It then builds its result from two filters that share an inline lambda, loSinIncidencia. That lambda keeps a table only if no entry in the pass's _Incidencias matches its name, ignoring case. The other class already has RevisarListaTablasCopiadas, which does the same pruning. It also returns early when the list or the incidents are null or empty. On an exception it calls NotificarError and replaces the list with an empty one. Keeping two versions invites drift, so I am moving that helper into the shared base class as a protected method. I am deleting the private copy and adding System.Linq there.

Here I build loCopiadas and loCopiadasFinales, prune each against its own pass, and concatenate them. The helper removes only the first matching table for each incident, so duplicate names could behave differently than before. Also, loCopiadasFinales is the same list as loFinales._ListaTablas, so pruning now changes that list in place; callers probably need a look. Tests should check case-insensitive removal, a null incident list, and the empty result after a failure.